Opening the Casing editor on a curve that has no survey stations, such as a new slot's plan just made the proposal, fails on load instead of handling it cleanly. The editor should refuse such a curve with a clear "No Survey" warning, close itself, and let the program carry on, just as Switch Curve already refuses it.

In the load handler, the Casing form closes if WellID is 0, sets its title from CurXSurveys(WellID).Curvename, and then goes on to set things up, including the button for creating casings from lithology when the curve is the proposal. Further down it works out depth limits that need at least one station in XSurvey. A curve with an empty XSurvey therefore probably raises an exception there, and the user gets an unhandled error. Nothing stops a user from making a new, empty plan the proposal and then clicking Casing. Switch Curve already refuses such a curve, so I'll follow it and check XSurvey.Count = 0 right after the title is set. In that case I'll show a warning box titled "No Survey" naming the curve, then call Me.Close() and Exit Sub so no setup runs.

The WellID = 0 branch calls Me.Close() but does not return, so without the Exit Sub my new check could still fall through. I'm not changing that branch, though. The test extends the proposal scenario. It adds a slot without a work curve, makes its plan the proposal, and checks that its station count is 0. It then clicks rbCasing while catching thread exceptions. It should pin down that no exception happens and that exactly one "No Survey" dialog is shown.